The report serializer has small readability warts: some results are stored in local variables that are used only once, on the very next line. The boolean result of serialization is captured before being tested, and the script reference lists are converted into temporaries before being written as attributes. One line also has stray trailing whitespace. Tidy these spots so the code reads more directly. The serialized output and the save behaviour must not change.

In both serialization paths, the code writes into a MemoryStream through an XmlTextWriter. It stores the return value of DoSerialize in a local named done and then tests it right away. Only on success does it seek back to the start and copy the buffer out. In the file-saving path, the destination is opened only after the layout is complete, so a failed save leaves the previous file in place. In the report attributes section, ScriptRefAssemblies and ScriptRefNameSpaces are each converted with ConvertFromList into refAss or refNS, then passed straight to WriteAttributeString. The RefNameSpaces line also carries trailing whitespace. None of these locals is read anywhere else, so they only add noise.

I'll inline each call where its result is consumed. The DoSerialize call goes directly into the if condition, and each ConvertFromList call becomes the attribute value argument. The evaluation order stays the same and each call still runs exactly once. The null checks still guard the conversions, and the attribute names are untouched. This is purely cosmetic, so nothing else needs to change. A test should confirm that the XML written for a report is byte-identical, with and without script reference lists. It should also confirm that a failed serialization still writes nothing to the stream and leaves an existing file as it was.